The mission checker's notification dialog has grown hard to read. The Abort and Confirm click handlers are wrapped in redundant nested braces with stray semicolons. The height calculation keeps a separate copy of the message count that adds nothing. The menu item setup nearby has similar clutter. I want this cleaned up so the code is easier to maintain, with no change to how the dialog looks or behaves.

Right now the BTN_Abort and BTN_Confirm lambdas each hold an inner block holding the real work, which is setting Result to DialogResult.No or Yes and calling Close(). Each inner block is followed by a lone `;`, and each lambda ends with another `;` on its own line. It compiles but looks like a mistake. In BuildUIForm, MessageCount is read only once, when adding lines times lineHeight to Height. I'll flatten each handler to a plain lambda body and multiply messages.Length by lineHeight directly. It's the same value, because the array isn't changed in between. Message splitting, the per-line height addition and the listLabels.Reverse() ordering stay as they are.

In the plugin's menu setup I'll also simplify ShortcutKeys. It currently ORs Keys.Control in twice inside a cast, and that reduces to Keys.Control | Keys.M, the same value. The cast on checkmenuitem in DropDownItems.Add can go as well. That file will probably need its usings checked so the short Keys name resolves. Nothing here has new behaviour to pin down. A quick check that Abort returns No, Confirm returns Yes, the dialog height still grows by lineHeight per message, and Ctrl+M still opens the check is enough.